When a _BONUS_DUE object runs more than one lookup without clearing its data set between them, the lookup methods report the wrong record. Because each load adds rows to the same table, the check for a hit and the row made current both look at the table as a whole. After an earlier lookup has left rows behind, a lookup that matches nothing still reports success, and a lookup that does match points at a stale row from before. Each load should report success only when it returned rows, and should make the first row it returned the current one.

Each of the load methods builds a SELECT against BONUS_DUE and points the adapter's SelectCommand at it. They filter by employee, period, payment flag and cycle, or by AUTOID, or by CAREERID. Each then calls dataAdapter.Fill(dataSet). The comment in the first method says it plainly: Fill adds the result to the same DataSet, and earlier rows stay unless ClearDataSet is called first. After the fill, each method checks dataSet.Tables[0].Rows.Count > 0, calls Rewind, and sets currentRow to Rows[0].

That check and that index refer to the whole accumulated table, not to this load. If a caller loads one employee and then looks up an AUTOID that does not exist, Rows.Count is still positive from the first load. The method returns true and currentRow is the old employee's record. If the second lookup does match, its rows are appended after the old ones, so Rows[0] is still the stale row. That is the bug in every one of these methods.

Fill returns the number of rows it added, so I will use that count. Success becomes filled > 0. Since new rows are appended at the end of the table, the first row of this load sits at Rows.Count - filled, and that is the row currentRow should point to. I could call ClearDataSet at the start of each method instead. But the comment makes clear that accumulating on purpose is part of the class's contract, and callers may rely on it, so changing how the loads accumulate is a bigger behavioural change than fixing what each load reports. With a fresh table, filled equals Rows.Count and the index is 0, so callers that clear first see exactly what they see today.

One loose end is Rewind. The comment says it positions on the first row of the default view. After an accumulating load, that is probably still the old first row, not the new one. I am leaving Rewind as it is, but I will update the comment on the first method so it says the current row is the first row returned by this load. Someone should still check whether iteration code that starts from Rewind expects the new rows. The same four-method pattern may exist in sibling generated table classes, and those need a look too.

Tests should load one record and then, without clearing, look up a key with no match. That lookup must return false. They should load A and then B, and check that currentRow holds B's values. A load on an empty data set should still land on the first row. A query that returns several rows should make the earliest of them current, not the last.